The two read methods on PckArchive, Doc and DocKiem, take their PackEntry argument under the one-letter name `m`. That name tells a reader nothing and shows up poorly in IntelliSense and named-argument calls. Please give the parameter a descriptive name in both methods. Keep their behavior exactly as it is: the same returned bytes, the same exceptions and the same messages.

Doc and DocKiem both take a PackEntry named `m`. They read its Offset, KichNen, Kich and, in DocKiem's error path, DuongDan. Both methods read the stored range and return it unchanged when KichNen is not below Kich. Otherwise they inflate. Doc caps the output at Kich bytes and quietly returns a shorter array if the stream ends early. DocKiem inflates with no cap and throws InvalidDataException when the output length differs from Kich. The name `m` carries no meaning, so renaming it to `entry` makes both bodies readable.

This is a pure rename, so every use inside each method switches to `entry` and the logic stays untouched. That covers the comparison `KichNen >= Kich`, the inflate cap and the exception message built from DuongDan, the output length and Kich. I am renaming in place rather than changing signatures or merging the two methods, because the only complaint is the name. The one outside effect is that callers passing the argument by name as `m:` would break. I need to search the project for such calls. Positional callers are unaffected. Existing tests on Doc and DocKiem should keep passing: raw passthrough, capped inflate that returns a short result, and DocKiem throwing on a length mismatch. No new test is needed beyond confirming the build and those tests.